The bearing list view code casts each bearing to object before storing it in a ListViewItem's Tag, which is redundant noise. This matches a broader cleanup of unnecessary casts across the UI code. The code should read cleanly, with behaviour exactly unchanged.

In the bearing form, the list view is filled in two places: the full population loop over _BearingList and the search loop that keeps only entries where BearingBusinessLogic.IsBearingReferenceEquivalent matches the search text. Both build a ListViewItem from the reference, the display diameters, the width and the description. Both then assign lvItem.Tag = (object)_BearingList[i]. Tag is typed as object, so the reference converts implicitly and the cast does nothing. Dropping it produces identical IL semantics. No boxing or conversion changes, because the element is a class instance stored by reference.

I am not touching the search filtering, the font handling or the column text. This is part of a sweep that also removes redundant int, double and object casts in the device, alarm and time-domain panels, so I apply the same pattern here rather than restructuring anything. There is no behaviour to pin with a new test. A check that selecting a row yields the same bearing from Tag should keep passing.